The data grid has three related problems. The CSV export of selected rows drops null values without leaving an empty field, so values slide into the wrong columns and the file cannot be read back against the grid's columns. Rows with no values at all should still be left out. When the grid is refilled by applying a filter, clearing it or sorting, the old selection stays highlighted in the drawing even though those rows are gone. Painting the row-header error marker also leaves its pen and icon undisposed on every paint, which wastes graphics resources over time.

In ExportSelectionToCsv each selected row is built by walking the columns. A separator is added only in front of a non-null value, and only once bStart is false. A null therefore leaves no trace, and a row with a null in the middle comes out with fewer fields than there are columns. The row is written only when strBuffer is not empty. The documentation comment describes exactly this behaviour, so that comment has to change along with the code.

My plan is to add the comma based on position: before every column except column 0, whatever the value is. That way every row gets one field per column. The old emptiness check no longer works, because a row of all nulls would become a string of bare commas and would still be written. I will use bStart instead, which becomes false once any non-null value appears. I still need to check that bStart is set back to true at the start of each row, because the new write condition depends on that. One edge case changes. A row whose only non-null value prints as an empty string used to be skipped because the buffer was empty. Now it is written as a line of commas. I think that is correct, since those values exist. A test should export a selection that has a null in the first column, in a middle column and in the last column, and check that each line has one fewer comma than the column count. It should also check that an all-null row produces no line.

In the three places that refill the grid (filtering, clearing the filter and ordering by a column), dataGridView.Rows.Clear() runs while m_rdictSelectedRowIndexRowId still holds the old row indices. The features linked to those rows stay highlighted, and the dictionary points at indices that will now mean different rows. Before each Clear I will call HighlightFeaturesFromRows with HighlightType.kUnselect, then empty the dictionary. Doing this before Clear matters, because the row ids are still valid at that point. I am not fully sure what the trailing boolean argument means, so I need to check it against the other calls. A test should select rows, apply a filter, and confirm that nothing stays highlighted and the selection count is zero. It should do the same for sorting and for clearing the filter.

In the row-header painting, pErrorPen is created but never disposed, and neither is pErrorIcon after DrawIcon. Paint runs often, so these GDI objects build up. I will dispose the pen once the drawing that uses it is done, and the icon right after it is drawn. First I need to make sure neither object is shared or cached somewhere else, because disposing a shared instance would break the next paint.